The translation file cannot carry XML comments. A comment placed between entries or inside an entry probably makes initialization fail or misread the file. Translators need to annotate the file freely, so comments should simply be skipped, and lookups should behave exactly as they do without them.

The menu test builds a tiny translation document in which the key "Ru" has only a Russian entry. It then re-initializes TranslationManager and expects GetTranslation("Ru") to return "Err:NoTranslationFound". The loader probably walks the child nodes of the root and of each Text element and treats every node as an element, reading attributes such as key or lang. A comment node has no attributes, so it would likely throw a null reference or yield a bogus entry. I need to check exactly how the parser walks the tree. The fix is to skip any node that is not an element, or to select only Text and Tr elements by name, rather than to strip comments from the raw string beforehand. Whitespace nodes probably deserve the same treatment.

For the test, I will put a comment both directly under the root and inside the Text element, before its Tr. The expected result for "Ru" stays "Err:NoTranslationFound". That confirms the comments are ignored and cause no exception or false match.